On the maker calibration screen, the per-point controls (standard values, start/stop buttons, measured-value labels) should exist as soon as the form is created, not only after its Load event runs. Separately, the stored standard humidity values should be restored at startup alongside the other stored settings.

The comment above the per-point arrays (NudStd, BtnStart, LblMeas and the others) says they are built in Load. Anything that touches them before Load has run sees arrays whose elements are all Nothing. That includes other code reaching the form before it is shown, and tests that find controls by name. Building them in the constructor, after the designer setup, makes them available from the moment the form exists. I am moving the creation there and updating the comment to say New. I need to check that the Load handler no longer builds them, or each point would get two sets of controls.

In the registry module, the startup sequence loads the standard temperature but never the standard humidity. I am adding Reg_Load_StdHumi between the temperature sampling time and the humidity line type. Tests should open the form the way the program starts. For temperature, they sample six points, calculate, write, read back "線種 0" and check the coefficients against the straight-line segments between points. Humidity does its own write and read back before its initialise test.